The UI control factory can only be used as its concrete class, so code that builds screens, such as the lobby's, has to depend on that class. It cannot be swapped for a fake in tests or resolved through an abstraction. Make the factory available through an interface. Its overload that adds the control to a layout holder should also state exactly which controls it accepts.

Today UiControlFactory is a plain class. Its CreateAndInitializeAsync<T>(LinearLayoutGroupNode holder, params object[]) overload creates the control through the CancellationToken overload and then passes it to holder?.AddLayoutElementAsChild. The only constraint on T there is UiControl. I am having the class implement IUiControlFactory so consumers, such as the new lobby screen and the stages set up in the device tests, can take the abstraction. I am not adding a separate wrapper type.

Declaring the holder overload on an interface means its generic constraint has to be stated exactly. So I am adding ILayoutElementHolder from Monosyne.Layouts to T's constraint, which needs that using. This states what AddLayoutElementAsChild probably expects, instead of leaving it to whatever conversion UiControl carries. The edge case is existing callers whose control type does not implement ILayoutElementHolder: I still need to check them, because they will stop compiling. A null holder still just creates the control. The Autofac registration probably needs to expose the interface as well. A test should resolve IUiControlFactory from the container, and a control created with a holder should end up as that holder's child.